In the list tests, the double click, Enter and cell-click cases each fire the grid's event through a long inline reflection call. The Enter case even skips the form-level key helper. These cases should drive the grid through the same shared helpers the other tests use, so the code reads the way a user acts.

Right now the test sets the current cell to row 2 and then, for every trigger except F12, calls reflection on the spot. It looks up OnCellDoubleClick or OnCellContentClick on DataGridView, or OnKeyDown on Control, with NonPublic and Instance flags, and invokes the result. F12 already goes through Press, but Press only accepts a Form, so a key sent to the grid can't use it. I'm widening Press to accept any Control and adding a small Raise helper in Driver. Raise takes an On… method name plus event args and invokes that method on the control, which lets all four cases read the same way.

Raise starts at the control's runtime type and walks up base types until it finds the method. It matches the method by the args' type, so an overload whose parameter can't take that args type can't be picked by mistake. That match means callers have to pass args of a type the method's parameter accepts. A wrong name would walk past Object and probably fail there on a null type. The test's check stays as it is: for every trigger, the form is no longer visible afterwards.